Choice controls (PopupMenu, RadioButtonGroup) keep their selection as the selected row's text. Rows with the same text are therefore ambiguous, and inserting or removing rows can move the selection to the wrong row. PopupMenu also keeps each row's enabled flag inside the control's Tag, which overwrites whatever Tag the user set. The selection should belong to a row position and move with that row. Enabled flags should live apart from Tag. ValueChanged should fire only when the selected text really changes. PagePanel.Controls should answer from the panel's own pages.

Right now the row natives treat SelectedRow as a plain string. AddRowAt, RemoveRow and RemoveAllRows store the new Rows list and then ask WebChoiceControlRules to work out a new selection string (RowCreated and RowRemoved from the old one, EmptyValue from a fallback value). After all rows are removed, PopupMenu falls back to a placeholder value. PopupMenu's RowEnabled and SetRowEnabled go through PopupMenuEnabledSupport, which encodes the enabled flags into state.Tag and writes them back as the Tag property. That sits badly with the 256-character Tag limit, and it wipes out the user's own Tag. PagePanel.Controls parses PagesJSON each time it is called and filters children on their PageIndex property.

The cause is the same in each case: the state is spread over loose properties and strings and has no structured choice model. Matching on text cannot tell two identical rows apart, and storing metadata in Tag was a shortcut. The session's ChoiceStateProperties list shows this: it still names SelectedIndex, Value, TabsJSON and Tag together. I want the selection kept as SelectedRowIndex with a derived SelectedRowText, RowCount and RowEnabled kept next to Rows, and one UpdateChoiceState call that writes them all. Then EnqueueChoiceStatePatches sends a consistent set, and ChoiceStateProperties becomes Rows, RowCount, SelectedRowIndex, SelectedRowText and RowEnabled.

An index model makes the shifting rules easy to state. On insert, a selection at or after the insertion point moves up by one, so it stays on its row. Because the text cannot change, AddRowAt raises only ChoiceCollectionChanged. On removal, removing the selected row clears the selection to -1, and a selection after the removed row moves down by one. I compare SelectedRowText before and after and raise ValueChanged only when it differs. RemoveAllRows clears the rows and sets the index to -1. It raises ValueChanged with an empty string only when something was selected before. The PopupMenu placeholder fallback goes away. I considered keeping WebChoiceControlRules and feeding it indices. Those rules are shaped around strings, though, so inlining the arithmetic is clearer.

For SetRowEnabled I build the full enabled array from ChoiceRowEnabled. Any row beyond the stored list counts as enabled, and RowEnabled reads it the same way. If the requested value already matches, the call returns without storing or sending anything, as it does today. If the currently selected row is disabled, the selection moves to the first enabled row. When no row is enabled, Array.IndexOf returns -1, so the selection ends up empty. That edge case needs a test. Tag is left alone.

Other code moves with this. The event calls now pass typeName and a single argument value, not the state's Type and an array, so the EnqueueControlEvent overloads still need a look. The state object must provide UpdateChoiceState, ChoiceRows, ChoiceRowEnabled, PageCount and SlotChildren. PagePanel.Controls checks bounds against PageCount and returns SlotChildren(index), not the PagesJSON/PageIndex scan. Anything else that still reads SelectedRow or the Tag-encoded flags needs checking too.

Tests should cover several cases. The selected row should survive insertions before it, at it and after it, including when rows share the same text. Removing the selected row should clear the selection, and removing an earlier row should shift it down. For ValueChanged: it should never fire on insert, fire on RemoveRow only when the text changes, and fire on RemoveAllRows only when there was a selection. The event order should stay ChoiceCollectionChanged first. SetRowEnabled should leave Tag untouched, should fall back to the first enabled row or to no selection, and should do nothing when the value is unchanged. PagePanel.Controls should reject indices outside PageCount.